The lookup methods in the NFC tag storage code use `map` as the lambda parameter name, even though each lambda receives a stored NFC tag and not a map. Readers have to stop and work out what `map` refers to. A similar workspace file uses `time` for timesheets. The lambda parameters should be named after what they actually hold, so that these queries read plainly and match the naming already used in nearby code such as the signed/cosigned timesheet filters. Behaviour must stay exactly the same.

Four methods in this storage class call `storage.FindAndExtractObject<SQLiteNfcTag, Model.NfcTag>` with a predicate. The methods look a tag up by ObjectId, ClientId, SerialNumber and DeviceAddress. Each predicate names its parameter `map`, but the parameter is an `SQLiteNfcTag` row being tested on one column. The name is misleading. It suggests a mapping object or a dictionary, which is awkward next to the comments explaining that each lookup works on its own column. The comments say the first match wins and only one tag per client comes back.

The fix is to rename the parameter to `nfcTag` in all four lambdas. The name follows the type, the same way the neighbouring timesheet code already uses `timesheet` in its `FindAll` calls. I also want to bring the `time` lambdas in the workspace file in line, because their sibling lines already use `timesheet`. A shorter name like `t` would also remove the confusion, but it drops the type hint that makes these one-liners readable.

A lambda parameter name is purely local, so the predicates, the column comparisons and the result are all unchanged. One thing needs a look: if `FindAndExtractObject` turns the expression into SQL, the parameter name should play no part in the generated query, since only member access matters. I expect that, but it is worth confirming. No new test is needed. The existing lookup tests, if any, should still pass, and a quick check that each of the four getters still returns the matching tag covers it.